The static accessor on LocalPlayer that returns the local player instance is called MarkLevelUp, so callers seem to be flagging a level-up when they only fetch the player. Code that reads the camera target, selects a player or ends a dance looks wrong to anyone who reads it. Give the accessor a name that says what it does, the same everywhere.

In this dance activity, the pose setup and the end coroutine call LocalPlayer.MarkLevelUp() for three things: reading Rig().CurrentClipName, getting the animation state from its game object, and calling StartMallEntryFor(null). In each place the call only returns the singleton local player; nothing there treats it as a level-up event. The name hides what the code does. A sibling accessor, GetBack, plainly reports whether the VIP system is open, so it has the same problem. I'm renaming the accessor to GetInstance, which matches ItemRegistry.GetInstance and RoomState.GetInstance, and renaming GetBack to IsVipSystemOpen.

This is a rename with no change in behaviour, so every call site has to move together. That includes the wait-room listener, the camera, the shop item, Player, the player menu and the other activity code, plus the declaration in LocalPlayer, which still needs a look. The casts to Player and SceneNode stay as they are. No new test is needed. The check that matters is that the project builds and no MarkLevelUp or GetBack reference is left behind.